The image crop component in Grasshopper does nothing: it takes an image but its solve is empty, so its output never gets data. Users need to crop a placed Illustrator image with a closed planar curve and get the cropped image back, so it can feed later components.

Right now GH_Ai_Img_Crop registers one image input and one image output, and SolveInstance has no body. Nothing is read and nothing is set, so the component is a placeholder. It has no way to take a crop boundary either. I'll add a curve input described as "A closed and planar curve". The solve reads the AiImage at index 0 and the Curve at index 1 and returns early if either is missing. Then it calls Crop on the image and sets the same image on output 0.

The Illustrator work goes on AiImage.Crop. It puts the image and a path built from the curve into a clipping group on the image's layer, so the component stays thin. Crop changes the document in place, which is why passing the same image object on is enough. I don't check that the curve is closed or planar. That needs a look, because an open curve probably gives a bad clip path. A test should confirm that the clipping group ends up with the path first and the image last, and that Clipped is set. It should also confirm that the output is empty when either input is missing.